The GoalSeeker form and the ParameterUpdate class each keep their own private copy of the routine that prepares text for a double-quoted batch-file argument. It strips carriage returns and line feeds, doubles percent signs and doubles quotes. Two copies of the same escaping logic can drift apart, so a fix made in one place could quietly be missed in the other, and the goal seeker command could then be built differently from parameter update output. I want one shared escaping routine used by both places, with the behaviour left as it is today.

BuildGoalSeekerCommand builds the goal seeker command line by joining the quoted executable path and the quoted simulation text with a set of key="value" pairs: table, row, col, target, tol, the method with its lo/hi limits for binary search, s1, s2, summary, file, and one parm entry per item in lstSelectedParameters. Each user-supplied value first goes through a private EscapeBatchText on GoalSeeker. That routine returns an empty string for Nothing, removes vbCr and vbLf, replaces % with %%, and doubles embedded quotes. ParameterUpdate has a private function with the same name and the same header comment, and it probably has the same body.

The problem is duplication, not a wrong result. Both copies do the same job, so a change to how batch arguments are escaped would have to be made twice. If one copy is edited and the other is not, the two generated command lines will disagree in ways that are hard to notice.

I plan to keep the copy in ParameterUpdate and change it from Private to Friend Shared. That makes it callable across the assembly without an instance of ParameterUpdate, and it touches no instance state. Then I delete the GoalSeeker copy and make every call in BuildGoalSeekerCommand name ParameterUpdate.EscapeBatchText. I could instead move the routine into a new module of its own, but that means adding a file for one small function. Using Friend rather than Public keeps it from joining the assembly's public surface. Before I rely on Shared, I should check that the ParameterUpdate body really uses only its argument and no member fields.

Edge cases stay the same only if the surviving body matches the deleted one. Before deleting the GoalSeeker copy, I have to compare the two bodies. If ParameterUpdate's version differs, for example in the order of the Replace calls or in how it handles Nothing, the goal seeker output would change. I also need to look for other callers inside ParameterUpdate that call EscapeBatchText without qualifying it. Those calls should still compile once it is Shared, but that is worth confirming in the build. Any other forms that carry their own copy of this helper probably deserve the same treatment later.

A test should call ParameterUpdate.EscapeBatchText directly. It should check that Nothing gives an empty string, that CR and LF are stripped, that a single % becomes %%, and that a lone double quote becomes two. A second test should build the goal seeker command from sample inputs that include percent signs and quotes, for both binary and newton methods, and compare the result against a known string so the output stays exactly as it is now.